The vampire boss is supposed to turn see-through for a while once it drops below half health and then return to normal, but no test covers this. Without one, that phase could quietly break, such as the boss never turning back.

The boss AI tests already start raids and drive the player through Play.Do, so I can cover the vampire the same way. I start a VAMPIRE raid and take its Attack_Animals_Vampire component. I set health to 50 and have the ThirdPersonController send Send_Damage to the vampire's game object. That should push it below half health, probably through the same path the player's real attacks use. I grab the renderer's material before the hit so both checks look at the same material instance.

After a short wait, the test checks that the material's shader is the vampire's change_shader.transparent_Shader and that alpha is 0.2. After waiting 10 more seconds, it checks that alpha is back to 1 and the shader is null. The null is unclear to me. I expect it is the original shader being restored in the test setup, but that needs a look.